Bloodthirsty's kill reward is wrong. When the attached ally kills an enemy ally, it draws a card and gains 1 attack. Today that attack gain is permanent, and it should last only until the end of the turn. The permanent gain lets the ally snowball, which does not match the card's intended wording. The card draw and the constant +1 attack bonus from being attached should stay as they are.

Right now, when a card that the attached ally killed dies, the death handler draws a card and calls parent.attachedTo.GainBaseAttack(1). That permanently raises the ally's base attack, so the bonus never goes away. The card already gives a constant attack modifier through the hook that returns 1 when the card is parent.attachedTo. A temporary bonus fits that modifier better than touching base stats. I'll keep a per-turn counter. The kill handler increments it and calls UpdateAttack so the ally's attack is recomputed. The modifier returns 1 plus the counter. OnTurnEnd already clears alliesKilledByThisAlly. It will also reset the counter and call UpdateAttack, which needs a null check because the card may no longer be attached to anything.

The tests should stop checking baseAttack and check the computed attack instead. After one kill, attack should be base + 2, meaning the constant +1 plus the kill bonus, and one card should have been drawn. After EndTurn, attack should fall back to base + 1. The Krygon scenario's expected attack value needs updating to match.